The FDT 1 registration code (the DTM catalog and device identification handling in the `MelmeNix.DtmRuntime.Fdt1.Registration` namespace) gets its log strings from the shared `MelmeNix.Runtime.Resources` namespace, through a class named `DTMCatalogResources`. These texts belong to the FDT 1 DTM runtime, not to the general runtime. They should come from the FDT 1 runtime's own resources, and the class name should follow the same casing as the rest of the renamed resource classes. All logged messages must read exactly as they do now. This matters because the FDT 1 runtime is being separated from the shared runtime so the two can evolve independently.

Right now this registration file in `MelmeNix.DtmRuntime.Fdt1.Registration` imports `MelmeNix.Runtime.Resources` and reads its log texts from `DTMCatalogResources`. It uses several entries:
- `LogExceptionErrorBuildingDeviceIdent`, which is prefixed to an exception message or to a cause string.
- `LogExceptionDeviceIdentInfoRequestDtmReturnedNull` and `LogExceptionDeviceIdentInfoRequestDtmReturnedEmptyString`, which tell a null driver answer apart from an empty one.
- `LogExceptionTransformingDeviceIdentificationInformationFailed`.
- `LogWarningElementOrAttributeNotFoundInDeviceIdentXml`, a format string filled with either the DeviceIdentification XPath or "ident:idDTMSupportLevel".

The need comes from moving FDT 1-specific resources out of the shared runtime into `MelmeNix.DtmRuntime.Fdt1.Resources`. Other files in the same effort already point there. The `WinStrings` alias now targets `MelmeNix.DtmRuntime.Fdt1.Resources.RuntimeFrameResources`. The ActiveX hosts use `DtmContainerResources` instead of `DTMContainerResources`. So the catalog strings become `DtmCatalogResources` in the new namespace, and this file has to follow.

The simplest approach is to change the import and rename the class at each use. The entry names stay the same, and so do the concatenation and formatting around them. An alternative is to keep a `using` alias mapping the old `DTMCatalogResources` name onto the new class, the way `WinStrings` is aliased elsewhere. I prefer a direct rename, because an alias would keep the old, inconsistent casing alive in this file only.

The ActiveX host files keep `MelmeNix.Runtime.Resources` alongside the new namespace. In this file, however, every reference I need is the catalog class, so I can replace that import rather than add a second one. I should still check that nothing else here pulled a type from `MelmeNix.Runtime.Resources`. If something did, the compiler will tell me and I would keep both imports. I also need to confirm that the moved resource set really contains all five entry names with identical text and identical format placeholders. The warning format is filled through `string.Format` with a single argument. A changed placeholder would throw a `FormatException` at runtime instead of logging. The compiler will not catch that.

The behaviour must stay identical in every path:
- The catch blocks still log at exception level with the prefix plus `ex.Message`.
- The null/empty branch still returns after logging.
- The transformation failure still logs the untransformed XML at the intern level.
- Both warning paths still log at warning level.

Other places probably still reference the old `DTMCatalogResources` class and need the same update. That includes anything in the catalog or DTM info code, and possibly generated designer files and resx locations tied to the resource manager's base name. If the embedded resource's base name does not match the new namespace, lookups would return nothing or throw, even though the code compiles.

A test should drive registration with a DTM whose device identification request returns null, and another whose request returns an empty string. It should assert that the logged exception messages are non-empty and differ from each other. A second case should feed identification XML missing the `idDTMSupportLevel` attribute. It should check that a warning is logged containing "ident:idDTMSupportLevel", which proves the format string still resolves and formats. The new FDT 2 test environment, which keeps log events in memory, shows the pattern for capturing and inspecting such log entries.